The serial communication code relies on bare magic numbers for several things: command types (0, 1, 2), command codes (1 through 5), the version frame length (22), and the receive timeout reset value (10). Nobody can tell what these numbers mean, and the same value has to be kept in step by hand across several files. The protocol constants should be named in one place, and the receiver should use them. Behaviour on the wire must stay exactly the same.

At the moment the receive loop makes its decisions with literals. When exactly 8 bytes have arrived, it fetches the expected byte count only for command types other than 0 and 1. It handles type 2 as a GET packet. It runs the CRC check on other types once 22 bytes have arrived. When the packet queue is empty, it resets the timeout counter to 10. The command table registers the same ideas as `Frame.Typ.VERSION`, `SET` and `GET`, with a size of 22 for VERSION. So the receiver and the table only agree by coincidence of numbers. I'll compare `commandRow.Type` against `(int)Frame.Typ.SET`, `VERSION` and `GET`. The check for 22 becomes `Communication.Version_Size`, the same value the command table now registers for VERSION. That way the two cannot drift apart.

The timeout reset goes to `m_receiveAutomaticTimeout`. That field has to be declared and given 10 as its value, which probably means adding it next to `m_timeoutCounter`. I need to confirm that `Frame.Typ` really maps VERSION, SET and GET to the integers the old literals used. I also need to check that `Version_Size` equals 22, or the dispatch will change. In the other files, the command codes move to `Rozkaz.ROZKAZY` in the same way. A test should feed in a version frame, a GET packet and a SET acknowledgement, then assert the CRC paths fire at the same byte counts as before. It should also check that the timeout still expires after the same number of ticks.